Installing an update to a mod package that is already installed is skipped whenever its manifest files match the installed copy, even if other files such as bundles have changed. The update's content should replace the installed package, so users actually receive the new assets.

SafeModInstaller decides whether to skip replacing an installed package by calling PackagesAreEquivalent. Today that method compares only the files that PalletManifestLocator.FindAll returns for each root. An update that keeps the same manifests but ships a different avatars.bundle is therefore judged equivalent, and the old copy stays in place. I'm widening the comparison to every file under each root with Directory.EnumerateFiles, recursively. The existing relative-path ordering and the length checks stay as they are. An empty candidate still never counts as a match, and I/O errors still count as different. I'll update the doc comment and the inline comment to match.

The test installs the same pack twice into the same slot. The second install uses a bundle of 80 bytes. It then asserts that the installed avatars.bundle is 80 bytes long. That pins down that a change in content alone, with the manifests untouched, triggers a replacement.